The model-file readers in PSSPluginsWrappers do nothing useful. Every one of them throws NotImplementedException, and OlupModelInfo has no members. Client code therefore cannot list the calibrations or methods in an SLQuanPredict file, the models in a SimcaQ project, or the name and component count of an Olup model. Without these lists, users cannot pick valid parameters before they configure a predictor.

Right now the three reader classes throw NotImplementedException for every call: the SLQuanPredict calibration reader (both Read and ReadMethodsInfo), the SimcaQ model reader, and the Olup model reader. OlupModelInfo is an empty class. The work can be delegated to the Garnotix.PSS.Common engines. SlQuanPredictEngine.ReadCalibrations gives items that carry a Name and a Method. Read should return the distinct names, because several methods can share one calibration. ReadMethodsInfo should return one SLQuanPredictMethodInfo per item, without removing duplicates. SimcaQEngine.ReadModels already returns the model names, so I only wrap its result in a Collection. For Olup, OlupModel.Read(fileName, password) loads the model. I fill OlupModelInfo with the model name and Components.Count, and expose them as read-only Name and Components properties. Its constructor is internal so that callers only get instances from the reader.

Outside this file, SLQuanPredictMethodInfo needs an internal constructor that takes the method and calibration names. The predictor SetParameters, Predict and Create methods are being wired to the engines in the same pass. I let exceptions from the engine readers, such as a missing file or a bad password, pass through unchanged. Tests should check that Read removes duplicate calibration names while ReadMethodsInfo keeps every entry, in engine order. They should also check that the Olup component count matches the model, and that the SimcaQ passwords reach the engine.